The bonus controller code is cluttered with redundant casts and a stray double semicolon, which trigger compiler and IDE warnings and make the code harder to read. Clean these up as part of a wider tidy-up, without changing how the bonus timer or particles behave.

In the bonus update, y_pos is computed as -41 times the clamped ratio of TimerBonus.GetTimer() to time_interval. The timer is already cast to float, so the division is floating-point whether or not time_interval is cast as well. That second cast adds nothing. The statement also ends in a stray ";;". On collect, the code uses Instantiate(particles) as GameObject. The generic Instantiate returns the same type it is given, so the "as" cast is probably unnecessary, but I still need to check that particles is declared as GameObject. If it is declared as Object, dropping the cast would not compile.

Other scripts get the same treatment: casts around Instantiate, int-to-float arithmetic and message types are removed. Behaviour must stay identical. A check should confirm that y_pos still falls within -41..0 for a few timer ratios, including a zero time_interval. It should also confirm the particles are still created and parented under the controller.